The printer-convert grid item's status marking still refers to the old convert-status names: ChangedToConvertWithInformationalMessage, ChangedToConvert and FailedToConvert. The shared status enum now uses ConvertedInfo, ConvertedWarn and ConvertedError, so this code no longer matches it. Update the item so the status column is marked as it was before: Information, Warning or Critical, with the status text as the message.

In IDXDataErrorInfo.GetPropertyError the item reacts only when the property is ConvertStatusString. It then checks ConvertStatus against three values: the informational one gives ErrorType.Information, ChangedToConvert gives Warning, and FailedToConvert gives Critical. Each uses SetErrorInfo with ConvertStatusString as the message. Any other status leaves info untouched. The surrounding views already use the new status names, such as Converting, BeforeConvert, ConvertedOK, ConvertedError and NotCovered, so the old names probably no longer resolve.

I want only a rename of each comparison, and the mapping stays one-to-one. Info becomes ConvertedInfo, the warning case becomes ConvertedWarn, and the failure case becomes ConvertedError. I keep the early returns and the fall-through for other statuses, and I update the summary comment to match. I am assuming the old and new names mean the same thing, but I should confirm against the enum that ConvertedWarn really replaces ChangedToConvert. A test should check all three statuses and their ErrorType. It should also check that ConvertedOK, Converting and NotCovered leave info unchanged, and that a property other than ConvertStatusString is ignored.